On the management funnel page, if sign-in finishes after the page first renders, the funnel data never loads and the page sits empty until the user changes the range or hits retry. The page should load its data automatically as soon as the user is signed in.

Right now OnAfterRenderAsync starts the one automatic load only when firstRender is true, AuthState.IsLoggedIn holds, and _initialLoadDone is false. If auth resolves after that first render, every later render has firstRender false, so the load never runs on its own. Nothing re-renders the page when auth changes anyway, so even with a looser condition there would be no trigger.

I'll subscribe to AuthState.OnAuthChanged in OnInitialized and call InvokeAsync(StateHasChanged) from the handler, since the event may fire off the renderer's context. The resulting render reaches OnAfterRenderAsync. There I drop the firstRender requirement and let _initialLoadDone alone keep it to one automatic load. That avoids duplicating load logic in the handler. The component becomes IDisposable and unsubscribes in Dispose so a disposed page isn't rendered. A test should cover a user who signs in after the first render and get exactly one load. It should also check that renders after that, and further auth changes, trigger no second automatic load.